The repositories in the data layer build their ResponseType results with bare integer status codes: 200 for success, 404 for "Data not found." and 500 whenever an exception is caught. The marketing library repository is one of them, and its upload, delete, paged listing, full listing and single-item lookups all work this way. These magic numbers are easy to mistype and say nothing about their meaning at the call site. I want every repository, this one included, to express these codes through the framework's named HTTP status constants. The values each method returns and its behaviour must stay exactly as they are.

Right now every method in the marketing library repository creates a ResponseType and sets StatusCode to a literal integer. The upload path commits its transaction and returns 200 with "Marketing library uploaded successfully." If it fails, it rolls back and returns 500, with the exception message as Title. Delete returns 200 with "Deleted successfully." or 404 with "Data not found.", and 500 from its catch block. The paged listing, the full listing and the single-item lookup (the one that swaps FilePath for a presigned URL) follow the same 200/404/500 pattern. The numbers are correct, but nothing in the code ties them to what they mean, and a typo such as 440 would compile without complaint.

The need is readability and consistency, not a bug. The same pattern repeats across the data layer: the search case, admin payments, case types, admin membership and finalized documents repositories all hand-write these integers. I am treating this as a sweep across those repositories rather than a fix to one file. Any repository I skip would be left looking inconsistent next to the rest.

I can think of three ways to do it. I could define our own constants class in DataLayer.Utils. I could add factory helpers on ResponseType. Or I could use Microsoft.AspNetCore.Http.StatusCodes. A private constants class duplicates something the framework already provides. Factory helpers would change the shape of every return statement, and that is a bigger refactor than this task calls for. StatusCodes.Status200OK, Status404NotFound and Status500InternalServerError are plain int constants with the same values, so StatusCode gets exactly the same number. The only cost is a using directive for Microsoft.AspNetCore.Http at the top of each file. I'll add that import and replace the literals in place, leaving titles, Data payloads and control flow untouched.

One thing to check is that the DataLayer project can already resolve Microsoft.AspNetCore.Http. If it targets a plain class library without the ASP.NET Core framework reference, I will need to add that reference. It probably resolves already, since other parts of the solution use ASP.NET Core, but the build will tell me for certain. I also need to confirm that ResponseType.StatusCode is an int. The constants are int, so an int property takes them directly, but a different type would need a closer look. Apart from the import, nothing else in each file needs to change.

There are no real edge cases in behaviour, because every mapping is value-identical: 200 to Status200OK, 404 to Status404NotFound, 500 to Status500InternalServerError. I need to be careful not to get creative, for example by turning an exception path into a 400 or an empty result into 204. Those would be behaviour changes that callers and the front end may depend on. I also leave the existing messages alone, including "Covert templates retrieved successfully." on the marketing library listings, because changing text is outside this task.

For tests, the aim is to pin down that nothing observable moved. A test per method should check that the success path returns StatusCode 200 with the expected Title and Data. It should also check that the not-found path returns 404 with "Data not found." and that a forced exception returns 500 with the exception message as Title. For the marketing library upload, a test should also confirm that the rollback still happens on failure. If such tests already exist, they should pass unchanged. That is the real evidence that swapping to the constants did not alter any response.